In the example host, the Test01 button opens Test01, which saves and loads its text at the fixed path F:\0\file.txt. On a machine where that folder does not exist, saving fails. Opening the form from the host should just work, including under Mono.

Right now the second tab's Test01 button does nothing but construct Test01 and show it. The form's fixed path F:\0\file.txt only works if its folder already exists. Under Mono that path is relative, so it ends up as F:/0 below the working folder, and nothing creates that folder. I'd rather not change Test01 or its hard-coded path. Providing the folder is the host's job, so the button's delegate should create it first with Directory.CreateDirectory on Path.GetDirectoryName of that same literal, then show the form. CreateDirectory does nothing if the folder already exists, so pressing the button again is harmless.

The loader's existence check probably needs to treat backslashes as separators under Mono as well, so that loading finds the saved file. A test should create the folder the same way, save some text through btn_Save_TextData1, clear the box, load through btn_Load_TextData1, and assert the text comes back.